When the notes program queries SQLite from the UI thread and its worker threads at the same time, the shared cache of open commands can become corrupted and queries fail or throw. Concurrent queries across threads should all succeed without errors.

Every SQLiteCommand created anywhere in the process goes into the static OpenCommands list. It stays there until it is disposed or its connection is seen closed. Additions and removals happen in SqLiteConnectionOnChanged, which each connection raises on whatever thread it runs on. The list is a plain List<SQLiteCommand> with no locking, and its own doc comment says so. With the UI thread and workers running queries together, adds and removes interleave and can corrupt the list or throw while it is being enumerated. I want one handler call to run at a time.

The smallest fix is to mark the handler [MethodImpl(MethodImplOptions.Synchronized)], which needs the System.Runtime.CompilerServices using. A lock around each list access would also work. But the whole handler touches the list, and since the method is static this takes the type-level lock. Other code that touches OpenCommands outside this handler probably needs a look. I also need to correct the doc comment, which still says the list is not locked. A test should start several threads that each run many SELECTs on one VELLATRA_SQLITE_NEW instance. It should check that no error string comes back and no exception is thrown.